When a request arrives for a user whose role list is missing (null rather than empty), the project-management permission checks crash instead of answering. Asking whether such a user may view or modify a task throws, and building a task query for them throws too, so the caller gets an error rather than a refusal. A missing role list should behave exactly like an empty one: the user is still matched by their own user id, but gets nothing through roles, and the query's actor info simply ends up empty. Validators in both permission models need to behave this way.

Every permission method in this validator follows the same pattern. It first returns early for a PM admin or supervisor, and one method also checks for a specific right in ListRights. After that it takes the actor's user id as a string, copies actor.ListRoles into a local, and runs a chain of checks. The first checks ask whether OwnerObj, ManagementObj or AssigneeObj contain the actor's id. The later ones intersect those collections with the role list. The entity side is already guarded with ?.Count > 0, so a missing OwnerObj or AssigneeObj is handled. The actor side is not.

A null ListRoles breaks the role checks. Intersect with a null second sequence throws ArgumentNullException, so a user who isn't matched by id falls through to the role checks and the method throws instead of returning false. The query builder in the other model has the same weakness: ActorInfo.AddRange(actor.ListRoles) throws on null. The sibling validator's methods, which use a local called roles, repeat the pattern and fail the same way.

The smallest fix that matches the code is to coalesce at the single point where each method reads the roles: actor.ListRoles ?? new List<string>(). Every later use of listRoles then sees an empty list, and an intersection with an empty list is empty, so no role-based grant happens. I considered two alternatives. One is to add a null guard to each Intersect clause, but that means many more edits across long conditions, and one would be easy to miss. The other is to give RequestUser.ListRoles a non-null default, but a deserializer or caller can still assign null explicitly, as the test will do, so the validators should not rely on it. I apply the same one-line coalesce in this file, in the sibling validator, and at the AddRange in the query builder. I don't pull it into a helper, because each method already has its own local and keeping the shape uniform makes the edit easy to review.

On edge cases, the id-based checks come before the role checks and don't touch the role list, so an owner, manager or assignee matched by user id is still allowed when their roles are null. Null and empty now behave the same, which is what is wanted. Whether IsPmAdmin and IsPmSupervisor read ListRoles themselves still needs a look, since they run before the coalesce. The new List<string>() per call is a small allocation and not a concern in permission checks.

Nothing else in the methods changes. The early admin and supervisor returns, the ListRights check and the order of the conditions all stay as they are. Only the source of the local role list is different.

A test should build a RequestUser with a fresh UserId and ListRoles set to null, and a PmTask whose OwnerObj holds some other user's id, so the id checks miss and evaluation reaches the role intersections. It should assert that AllowAssigneeModifyPermissionValidator.AllowToView returns false and that ManagerIsGodPermissionValidator.AllowToModify returns false, neither of them throwing. It should also assert that BuildQueryModel on ManagerIsGodPermissionValidation gives an empty ActorInfo for that actor. Together these cover both validator families and the query path.